The wrapper around the RPC connection forwards Logger, BaseUrl and common parameters, but not the connection's Responded event or its DefaultErrorMessage. Code holding only the wrapper cannot observe responses or set the fallback error text. Both should be reachable through the wrapper.

Today the wrapper keeps the real connection in _api and forwards some members to it, such as Logger, through get/set accessors. Responded and DefaultErrorMessage are left out, so a caller who holds the wrapper has to reach the inner connection to subscribe to responses or set the default error message. I could give the wrapper its own event and raise it for every call, including those that an override delegate answers. But the override path never produces a response from the connection, and the wrapper would then need its own JsonData plumbing. The simpler choice is an event with explicit add/remove accessors that attach handlers to _api.Responded and detach them from it. The same behaviour is already documented for common parameters, and I'll document it here too.

DefaultErrorMessage passes through plainly in the same way as BaseUrl. The event's argument type should be written as LitJson.Solleren.JsonData, probably to keep it apart from the package's own JsonData. Tests should check three things. A handler added through the wrapper fires for calls that reach the connection and stays silent for calls an override delegate answers. Removing the handler through the wrapper stops it. Setting DefaultErrorMessage on the wrapper shows up on the inner connection.